Modules that receive vault (EDM) notifications from the host can only see them as a plain notification. They cannot read the type, the code, or which items were affected, such as the GUIDs of deleted items. Because of this, views like the vault explorer's details pane cannot react when items are deleted. The notification needs to expose this data in the typed form that modules already consume.

Right now EDMNotification implements only INotification. It keeps a private code and exposes Parameters and Description, so code that reads notifications through the typed route cannot query its type, code or data. The host uses code 3 to refresh the explorer. I also need code 10, meaning items were deleted, with the item GUIDs carried in Parameters. The new data interface documents those GUIDs as separated by '|'. Consumers such as RevisionAllDetailsViewModel.NotifyItemsDeleted probably depend on getting those GUIDs.

I'll implement ITypedNotification, returning Consts.cEDM_Notification and the stored code. For the data I'll return the notification object itself instead of a separate data object, since Parameters already holds what's needed. It will also implement a small COM-visible IDataForEDM_Notification whose GetDItemGUID returns Parameters, or an empty string when Parameters is null. That guards against null across the BStr boundary. A test should check the type and code, that the data casts to the data interface, and that a null Parameters gives an empty string.